The menu test that saves a profile from an in-game session, quits to the main menu and then plays again from the menu checks money, artefacts, the saved profile file and which windows and cameras are active. It never checks the music. A regression where the main-menu track keeps playing in the game, or the game track carries on into the menu, would pass unnoticed. The test should also confirm that the music source plays the menu's music after returning to the menu and the game's music after starting again.

Today the test clicks through the save dialog ("Dp_3" and "Op_1"), runs until Manager.isMainMenu is true and Manager.isChange is false, and then asserts on sWin, the MainMenuGUI window state and Time.timeScale. After PlayFromMenu it checks that the menu is gone and that Player.Money survived. Audio is never examined. The music choice lives in SoundManager, reachable through its static "use" instance. It holds a private array of blocks, listInfoPlayedAudio, whose entries have a name and a listAudioClip of entries each carrying a clip. It also holds listAudioSources, indexed by typeAudioSource, and Musik is the music slot.

Matching by block name would be fragile, because the names come from prefab content that the test world probably doesn't set. Instead I rely on the prefab layout: block 0 is the menu music and block 1 is the game music. I give them the names "MainMenu" and "Game" through TestWorld.Set, in case the code selects blocks by name. Then I define a small predicate that says block b is playing when the music source isPlaying and its current clip equals one of that block's clips. Comparing clips, rather than names, is what actually shows that the right track was picked. Reading these members needs reflection through TestWorld.Get, which returns an Array. To walk the entries I cast it with LINQ, so the file needs System.Linq.

The test should pin down both transitions. plays(0) must hold right after reaching the main menu, alongside the existing window assertions. plays(1) must hold after PlayFromMenu, alongside the money check. One caveat still needs a look: if the two blocks share a clip, the predicate couldn't tell them apart, so I should confirm that their clip lists differ.